The Entity Framework samples in this project, including the Northwind model, still target the old framework-bundled EF namespaces. These are System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses. The project is moving to the standalone EF package, where the same types live under System.Data.Entity.Core. The generated Northwind context and entity classes need to compile and run against that package. Their relationships between regions, territories, employees, categories, products, order details, suppliers, customers and orders also need to keep resolving at runtime. Without that, the EF-based samples and the tests that exercise them can't be built or run.

The generated Northwind model file starts by importing System.Data.EntityClient, System.Data.Objects and System.Data.Objects.DataClasses. The entity classes depend on those namespaces for the context, the entity base types and the attributes. Once the project references the standalone EF package instead of the framework-bundled one, those namespaces no longer supply the types. The file has to point at System.Data.Entity.Core.EntityClient, System.Data.Entity.Core.Objects and System.Data.Entity.Core.Objects.DataClasses. Renaming the usings is the core of it.

Changing the usings alone isn't enough. The navigation properties in this ObjectContext-style model are probably looked up by relationship name through the RelationshipManager, and that lookup depends on assembly-level EdmSchemaAttribute and EdmRelationshipAttribute declarations. The attributes need to be declared at the top of the file, fully qualified with global:: because the usings sit inside the namespace and don't apply there. One attribute goes in for each association, each giving the role names, multiplicities and CLR types:
- FK_Territories_Region, One to Many.
- EmployeesTerritories, Many to Many.
- FK_Products_Categories, ZeroOrOne to Many.
- FK_Order_Details_Products, One to Many.
- FK_Products_Suppliers, ZeroOrOne to Many.
- FK_Orders_Customers, ZeroOrOne to Many.

The multiplicities matter. If I get them wrong, reference navigations come out as collections or the other way round, and the mismatch probably only shows up at runtime. I should check each one against the model's associations rather than guess.

I could hand-edit the generated code, or regenerate it from the EDMX with a newer code generator. Regenerating would probably switch the classes to POCO/DbContext style and change their shape, and the samples likely rely on the EntityObject-style API. Keeping the existing generated structure and only retargeting namespaces plus adding the relationship attributes changes the least.

Other files have to change in step. The Ecommerce model needs the same namespace move, plus its self-referencing FK_Category_Category relationship. The standalone entity partial classes that import System.Data.Objects.DataClasses need to move to System.Data.Entity.Core.Objects.DataClasses. Project references and the EF package reference probably need a look too. For tests, I want cases that actually run the EF samples. One should check lazily loaded child collections ordered through EF, giving Berlin, Frankfurt, Munich. Another should cover the self-referencing category tree. That proves the relationships resolve at runtime, not just that the code compiles.